The BLE discovery code uses names that are hard to read and search: the product interface is called IBlsolleDex, the case interface IRalvinexCaseBlsolleDex, and there are members such as DiscoveredCassolleDexs and RemovsolleDex. Nobody reading the discovery managers or their callers can tell from these names that they mean "a product found over BLE". Every name that refers to BLE products, in the types, events, properties, handlers and methods, should say so plainly and consistently. Discovery, filtering, found and lost events, and cleanup must behave exactly as they do now.

The product discovery manager merges two sources. It reads BLE products from BleDiscoveryManager and Bonjour products from BonjourDiscoveryManager. It forwards a typed event for BLE finds, BlsolleDexDiscovered, and a general FoundProduct and LostProduct pair. It also exposes DiscoveredBlsolleDexsNotOnAccount and AllDiscoveredBlsolleDexs. FoundProductsNotOnAccount and AllFoundProducts cast the BLE entries to IFoundProduct, append the Bonjour ones, and filter everything through CanBeSetup. CanBeSetup treats a product as BLE when it is an IBlsolleDex. For BLE it also requires AllowBleSetup on top of IsSupported.

Nothing here is broken at runtime. The problem is that "BlsolleDex" means nothing to a reader. The same unclear fragment shows up in "Cassolle" and "Removsolle" in the BLE discovery interface. I want the interface to read as IBleProduct and the case interface as IRalvinexCaseBleProduct. Members follow the same pattern: BleProductDiscovered, DiscoveredBleProductsNotOnAccount, AllDiscoveredBleProducts, DiscoveredCaseProducts, RemoveProduct and FindBleProductAsync.

I am doing a straight rename across the solution rather than keeping the old names as obsolete aliases or forwarding members. These interfaces look like they are consumed only inside this app. If that holds, a shim would just leave two names for the same thing, which is the confusion I am trying to remove. I still need to check for consumers outside the solution before relying on that. A C# using alias only renames a type inside the code that declares it, so keeping the old type name alive for other code would mean a second interface, and that would break the `is` checks.

The private handlers, OnBlsolleDexDiscovered and OnBlsolleDexLost, become OnBleProductDiscovered and OnBleProductLost. Each is attached in the start path with a minus-then-plus pair, so re-entry never double-subscribes. Each is detached in Dispose, guarded by IsValueCreated so that disposing never creates a lazy manager. Both the attach and detach sites must use the new name, or Dispose will leave a live subscription behind. The compiler catches a missing method, so that part is safe. The type test in CanBeSetup and the `case`/`is` patterns in the product finder also have to move to the new type. If any of them were left pointing at a separate type, BLE products would quietly skip the AllowBleSetup check.

Beyond this file, the same change has to reach several places. IBleDiscoveryManager and BleDiscoveryManager need updating: their lists, events, the case property and RemoveProduct. So do IProductDiscoveryManager and the finder that polls DiscoveredBleProductsNotOnAccount. Any view models or platform code subscribing to the old event or calling the old members must follow. I still need to search for the old strings in XAML bindings, nameof usages, reflection and logging text, since the compiler will not flag those. Doc comments should be checked too. The ones here speak about behaviour, not names, so they stay as they are.

Tests should show that behaviour is unchanged. BLE entries still come before Bonjour entries in both found-product enumerations. A BLE product whose type disallows BLE setup is filtered out of the found lists and raises neither BleProductDiscovered nor FoundProduct. A lost BLE product is still forwarded without the CanBeSetup filter. Dispose removes the handlers only from managers that were actually created. The finder's polling still returns the first matching not-on-account BLE product, and returns null on timeout.